The password-strength checks in the view models use two regular expressions named regex1/regex and regex2, and the names say nothing about what each pattern tests. Give them descriptive names so the intent of the strength check is clear to readers and maintainers. Behaviour must not change.

This view model checks a new password with two regular expressions. The first requires a lowercase letter, an uppercase letter, a digit and at least eight characters. The second requires a lowercase letter, a digit, one of the special characters !@#$%^&* and at least eight characters. If either one matches, ValidationText is set to the Strong resource and IsValidationPassVisible becomes true. The names regex1 and regex2 give no hint of what separates the two patterns. Another view model does the same check with variables named regex and regex2, so the naming is also inconsistent between the two files.

I am renaming the variables to mediumRegex and strongRegex in both places. The mixed-case pattern becomes "medium" and the special-character pattern becomes "strong". The pattern strings, the OR condition and the branch they lead to all stay exactly as they are, so this is a pure rename. I am not changing the patterns or moving them into a shared helper here, because that would risk changing behaviour. A test should confirm that passwords matching either pattern still show Strong, and that a password shorter than eight characters does not.